Saving a table that holds an array with null elements, such as an object array with empty slots or a multidimensional array of references with gaps, does not round-trip through the binary table serializer. Those nulls should be written and read back in their original positions, for one-dimensional, multidimensional and nested arrays alike. This matters because partly filled arrays are common in game state. Arrays without nulls must keep their current byte layout, so that existing save files still load.

Today WriteArray writes the element type name, the rank, each dimension length, and then every element of the flattened array through WriteValue. There is nothing to mark an empty slot, so a null reaches WriteValue with no way to be represented. On the read side, the element loop calls ReadValue once per slot and always expects a value to follow. For this to work, the format needs to record, per element, whether a value is present.

Putting a presence flag before every element would change the bytes of every array already saved. I want a marker that old data can never contain. The rank is always at least 1, which the reader already enforces with its "Invalid array rank" check, so a negative rank is free to use. When the array contains any null, I write the rank negated and put a boolean before each element, with the value following only when the flag is true. Arrays without nulls keep a positive rank and no flags, so their layout stays as it is. The reader turns a negative rank positive, and the existing rank < 1 check still rejects zero. I flatten with ArrayHelper.FlattenMulti so the write order matches the order Dimensionalize uses to refill the destination array on read, and I update the comment there to match.

Edge cases are arrays made entirely of nulls, multidimensional arrays with nulls in different positions, and nested arrays, where each inner array gets its own header and flag decision. Tests should round-trip each of these. They should also check that a null-free array's bytes match the old layout, so existing saves keep loading.